The code-lookup and number-format helpers read values out of data rows in a roundabout way. They pull a field by copying the row's full value array and then searching the table's column list for the column's position. This is wasteful on lookups that run often under a lock, and it is hard to read. Nearby code also has a misspelled local variable and a stray empty statement. I want these helpers tidied so each field is read straight from the row by name or position. Every lookup, format string, length, decimal count and rounding result must stay exactly the same.

Today every field read in these helpers goes through DataRow.ItemArray. In the code-list builder, each row is read as drs[i].ItemArray[0], [1] and [2]. In the name lookup and the various getformat and getunitformat variants, a named field is fetched by taking ItemArray and indexing it with Table.Columns.IndexOf("FILED1") and similar. ItemArray is not a view. Each access builds a new object array holding every column of the row. So one format lookup that reads FILED1 through FILED4 copies the whole row four times and does four column-name searches on top. All of this happens inside lock(lock_obj), so the cost also stretches how long other callers wait.

The DataRow indexers already do what is needed. The integer indexer returns one column's value, and the string indexer resolves the column by name and returns its value without copying anything. Changing drs[i].ItemArray[n] to drs[i][n], and the IndexOf pattern to drs[0]["FILED2"] and the like, gives the same object for every column that exists. The casts and conversions around those reads stay as they are: (string), Convert.ToInt32, and the ?.ToString() on NAME. So the resulting strformat, length, flen and strtype values do not change. I'm choosing the indexer and not caching column indexes or moving to typed accessors like Field<T>. The indexer is the smallest change that removes the copying. It leaves the existing cast and null behaviour exactly as it is, which Field<T> would not, since Field<T> treats DBNull differently.

There is one edge case where behaviour differs, and that is a missing column. With the old pattern, IndexOf returns -1 and indexing the array throws IndexOutOfRangeException. With the name indexer, a missing column throws ArgumentException. The format helpers wrap their reads in a try with a bare catch, so they still fall into the same failure path either way. The NAME lookup that returns rows[0]["NAME"] may not be inside such a try. I still need to check whether any caller up the stack catches the exception type specifically. The query results are probably expected to always carry these columns, so this should not matter in practice. DBNull values hit the same (string) cast as before, so nothing changes there.

While I'm in here, I'll clean up two smaller things. The wrappers around getformat, getunitformat and the two rounding helpers declare a local named lenght. I'll rename it to length in each of the four places. It is only passed by ref and never read afterwards, so nothing depends on the name. There is also a lone semicolon after the switch in the first getformat, which is an empty statement, and it can go. The card-track parsing code in the same namespace has the same kind of clutter, including a doubled semicolon and an array named track1SS that actually feeds the track 2 start sentinel. It is worth tidying alongside this, with no change in behaviour.

I'm leaving the rounding logic alone. Math.Round with decimals + 1 in one helper, and with decimals and MidpointRounding.AwayFromZero in the other, stays exactly as it is. Only the variable name in front of those calls changes. The branching on _code, such as "202" adding the CF118 suffix and "101" taking FILED2 only, also stays the same.

A test should pin down the outputs rather than the mechanics. The code-list builder should give the same key, made of the basic code followed by the item code, and the same name value for each row. The name lookup should return the NAME for a matching BASH_CODE and BASD_CODE, and an empty string when nothing matches. getformat for "202" should still add the CF118 suffix, with length, flen and strtype read from FILED2 to FILED4. getunitformat for "101" should still set only the format string. The rounding helpers should return the same values for a few midpoint inputs. A case with a deliberately missing column would show that the format helpers still fail the same way.